Two race behaviours need covering. When the blocks where a race's finish would normally go are marked as unable to hold it, the finish should move on to the next block that can. Traffic cars that spawn near the player should appear 5 units to one side of the player's heading at any angle, not only when the player faces along an axis.

The random AI spawn in RaceManager takes its side offset from the player's forward with x and z swapped. That is only perpendicular when forward lies along an axis. At 45° the swapped vector equals forward itself, so the "side" offset just moves the car along the heading. A true right angle on the ground is (forward.z, 0, -forward.x), and I want the comment to say so. The finish placement also looks suspect: in the branch that places FinishBlock at a block, placedFinish probably has to be reset so a block flagged cantBeFinish passes the finish on instead of ending the search. I still need to check the surrounding loop to confirm that.

The tests should fix both outcomes. In the finish test I reload World and mark blocks with index 5 to 7 as cantBeFinish, which the comment ties to start + 5. Then I expect finishBlockIndex to be 8 and FinishBlock to sit at Blocks[8]'s position. In the traffic test I push an existing car 170 ahead so it gets replaced. I turn the player to 45° with some forward velocity and step in short intervals until a car that wasn't there before appears. Then I assert that the cross product of forward and the offset to that car has a y component of about 5 in absolute value, because the side is random.